Cancelling a sound by instance ID does not stop it. When a sound is played for a clip with an instance ID, the ID is never stored on the pooled entry, so Cancel never finds a match and the sound keeps playing. Cancel should reliably stop sounds started with an ID.

AudioPoolNode is a struct, so getSourceFromPool hands back a copy. In the clip overload, setting node.InstanceID to InstanceID plus Clip.GetInstanceID() changes only that copy. The AudioSourcePool array keeps whatever ID it had before, and the existing comment already admits that Cancel cannot match. The index overload has the same issue when it sets the ID to 0. That means a reused source can keep a stale ID from an earlier clip play, and a later Cancel could stop the wrong sound.

I could change getSourceFromPool to return an index or a ref, but I would have to check how it picks a free source. A smaller fix is to write the ID back after setting it on the copy. I loop over AudioSourcePool, find the entry whose Source is the node's Source, and set its InstanceID. I call this from both play paths. AudioSource references should be unique per pool entry, so at most one entry updates. A test should play with an ID, then Cancel it and confirm playback stops. It should also check that an index play resets a reused entry's ID.